The dungeon vendor has no real stock. Nothing loads what it sells, so its dialog opens with empty slots, and the only way a test gets one filled is to set it by hand. Buying is also wrong: the server takes the item, price and currency straight from what the client sends, so a client can name any item at any price, including zero. The vendor's stock should come from the server's own data table. The dialog should show that stock when it opens, and a purchase should be checked against it.

Right now the "vendorBuy" case in `DungeonHandler.Handle` reads the whole raw payload as the slot. It casts "currency" to `CURRENCY_IDs`, reads "price", checks the wallet with `GetAmount`, adds "item_id" through `ItemHandler.Add`, and then pays. The server has no list of its own to compare against, so whatever the client says is the deal. The client also has nothing to ask for, because there is no "vendor" method that returns the stock. That is why the existing test fills the slot itself with `SetData`.

I'll give the stock one source: the `Data/Dungeons/vendor` table, loaded as a Unity text asset and parsed into `DungeonVendorSlot[]`. A new "vendor" case returns it as `{ slots: [...] }`, and the dialog can read that when it opens. "vendorBuy" then uses only the client's item_id to look up the slot in that same stock. Currency and price come from the table, not the request. Unknown items give a null slot, and that is refused the same way as being short of money or having no room. The error message should echo `param["item_id"]`, because the slot may be null at that point. I'm reloading the table on each call rather than caching it; it's simple and the calls are rare. I'm also assuming `param` holds the request body here, which is probably true since "highscores" uses it the same way.

On the client, a view model for the dialog fetches "dungeon/vendor" when it is enabled, fills the slots in order, and connects each slot's button to `Buy`. The test should open the vendor and check that the first slot is the health potion, with no manual `SetData`. It should buy one potion and see one soul left. Then it should check that a second click, and a raw "vendorBuy" request with price 0, both leave the item count at 1, and that the raw request is refused with an error.